Exporting tasks to Outlook is unreliable. A weekly recurring task with no day-of-month or month set can fail to export. Tasks with a reminder can hit an error or get the wrong reminder time, both when they are first created in Outlook and when an existing Outlook task is updated. Also, after an export finishes, the link between each task and its Outlook item is not kept. Running the export again can then produce duplicates or miss updates. Export should handle these tasks cleanly and stay consistent from one run to the next.

The export loop walks the Tasks rows and reports progress through bwExportTasks4. Going by the intent, it writes the Outlook ids and times back into those rows as it goes. Nothing after the loop saves the rows, though. Those values live only in Me.TaskDBDataSet.Tasks and are lost when the screen closes. The next export has nothing to match a task against its Outlook item, so it probably creates duplicates. I'll call TasksTableAdapter.Update(Me.TaskDBDataSet.Tasks) once the loop finishes. One batch save is simpler than a save per row. Placing it inside the existing Try means a failed save shows the same "Error While Exporting" message instead of going unreported.

The reminder code builds a date by joining strings: CDate(oldTasksRow.RmdrDate & oldTasksRow.RmdrTime) when comparing, and CDate(oldTasksRow.PlanDate & oldTasksRow.RmdrTime) when creating a new Outlook task. RmdrTime is a full date-time, not just a time. Joining two full date strings gives text that CDate probably either rejects or reads wrongly, and it also depends on the current culture. The update branch already assigns olkTsk.ReminderTime = oldTasksRow.RmdrDate + oldTasksRow.RmdrTime.TimeOfDay, and its comment explains that rule. So the comparison is both fragile and not the same formula as the assignment it guards. That can keep rewriting a reminder that has not changed. I'll compare against the same date-plus-TimeOfDay value. For new tasks I'll use PlanDate plus RmdrTime.TimeOfDay, which keeps the date taken from PlanDate as it is today.

For recurrence, RcrngPlanMthDy and RcrngPlanYrMth are read directly. On a typed dataset, reading a null column throws. A weekly pattern like "Weekly on Mon,Wed" has no month day or month, so creating or updating its pattern blows up. There are three places to fix: setting up a new pattern in the update path, the compare-and-rebuild check, and pattern setup for a brand-new Outlook task. I'll set DayOfMonth and MonthOfYear only when the column has a value. In the comparison, a null column will not count as a difference, and I'll use AndAlso so the value is never read when it is null. Without that short-circuit, Or would still evaluate the typed property and throw.

One edge case is the recurrence compare. A null month-day no longer triggers a rebuild. That fits, because there is nothing stored to compare against, and type, weekday mask and interval are still checked. Another is the reminder path. It still requires Rmdr, not Done, both RmdrDate and RmdrTime present, and a plan date or recurring plan date, so only the formula for the time changes. The TotalWork line still reads DrtnHrs without a null check. It stays as it is here, but it is worth keeping in mind, since the import side now only copies DrtnHrs when Outlook supplies it.

Nothing else in this form should need to change. I still need to check that the export loop really writes the id and time fields I expect into the rows. Otherwise the Update call saves nothing useful.

Tests should export a weekly recurring task with no month-day or month and check it reaches Outlook with the right weekday mask. They should export a task with a reminder and check that ReminderTime equals the date plus the time of day. Finally, they should run the export twice and check that the second run neither duplicates the Outlook item nor changes its reminder.